When the shop's product lists are freshly downloaded, promotional offers don't replace the offer they shadow and don't show their promotion tag (such as "+20% gold"). Players should see the same correct shop right after a download as after restarting.

Both download callbacks follow the same steps. On a successful response they build a dictionary keyed by product id, assign it to SystemProducts or GameProducts, and call SaveData. Nothing else runs, so any derived state probably goes unbuilt until the data is next loaded from disk. That state likely includes which offer shadows another as a promotion. The products loaded from saved data seem to get a post-deserialize step that sets this up. I'll check what OnAfterDeserializeSystemProducts and OnAfterDeserializeGameProducts actually do. Calling them straight after each assignment, and before SaveData, keeps one code path for deriving that state instead of duplicating the promotion logic in the download handlers.

Edge cases: each list needs its own call, since they are downloaded separately. The failure branch must still leave the existing products untouched. A test should open the map, buy gold, and check two things. First, the shop shows the entries "100" and "720" in that order. Second, only the second entry has its promotion tag active, the tag reads "+20% gold", and no host errors are logged.